On Mono, pressing "Добавить" in the add-services dialog closes the window before the chosen services are checked and added. A missing service type or a bad quantity is not caught, and a failed add can lose the selection. OK should validate and add, and keep the window open on error.

The designer wires butOk.Click to butOk_Click, and the add logic lives there. Mono closes a modal form as soon as the button sets DialogResult, and only then runs Click. So the checks in CheckAdd and the adding run too late to stop the close. The sibling edit forms already move their save into a routine called from FormClosing, which can cancel the close on failure. I follow that pattern here rather than trying to reorder events on the button. That means removing the Click wiring, so the work cannot run twice on .NET. The code file then needs a FormClosing handler that only acts when DialogResult is OK and sets e.Cancel when the checks fail.

I also drop dgTemplate.RowTemplate.ErrorText. It probably puts an error marker on every row, since validation feedback already comes from message boxes such as the quantity warning. A test should pin down four things. With no type chosen, the dialog stays open with the message. With a non-integer quantity, it stays open too. A valid pick closes it and adds the rows exactly once. Cancel closes it without any checks.